Users who have old-format Word files (.doc) have no way to turn them into .docx from the main window. The toolbar offers adding, clearing, running checks, exports, image checks, help and about, but nothing for converting legacy documents. We want a "DOC转DOCX" action in the main toolbar, so that older files can be converted without leaving the tool.

The main form builds its toolbar in the options panel with MakeSecondaryButton. Each button gets a position and width, a Click lambda is attached, and every control is added through one options.Controls.AddRange call. The last secondary buttons are "使用说明"-style help and "关于软件" at x 924, y 102, width 100. There is no entry point for converting .doc files. Users with legacy Word documents have to convert them elsewhere before the tool can use them.

I'll follow the existing pattern. A new secondary button labelled "DOC转DOCX" goes at 1034, 102 with width 110, just right of the About button. Its click calls a ConvertDocFiles method, and it is appended to the AddRange array. If I forget the array, the button never shows. ConvertDocFiles itself still needs to exist elsewhere on the form. It should handle file selection, a possible dependency on Microsoft Word (as the image form's precise-page option does), and errors per file. I need to check that x 1034 plus 110 still fits the panel width. A test should confirm the button is present and that clicking it calls the conversion.